Every brush the UI builds through the shared Cards.Brush helper repeats the same purple "#7C5CFF" as a second argument. This happens in the update banner, the Tv palette, the modal and sheet layers, and the cast cards. The repeated value adds noise to every colour line, suggests each site chose it on purpose, and hides the colour that actually matters. Callers should pass only the colour they want, with identical rendering. The update banner should follow the same single-argument style as the rest of the UI.

In UpdateBanner, the paragraph and bullet text are built with Controls.Cards.Brush("#D5D8E3", "#7C5CFF"). The Chip helper picks its background and foreground with the same two-argument form, using the dim flag to choose between "#14FFFFFF"/"#FFFFFF" and "#9298AD"/"#0B0C10". The second argument is the same accent purple at every call across the project. All the first arguments are literal, well-formed hex strings, so the second value probably never takes effect: it looks like a fallback that only applies if parsing fails. I'll confirm that in Cards.Brush before relying on it.

The cleanup I want is for each call to name only the colour it means. I could keep the parameter and give it a default, which would leave existing calls compiling. But then every site would still carry the dead argument unless I edit it anyway. So I'll edit every call site: here, in the Tv palette fields and the progress track, in the Modal scrims, surfaces and primary button text, and in the cast card face. Whether the helper's parameter goes away or gets a default is decided in Cards itself. All call sites must match whatever signature it ends up with, or the build breaks.

Colours, sizes and layout in the banner stay exactly as they are. The bullet text keeps matching plain paragraphs, which is what the comment promises. The Chip dim/non-dim choice is unchanged. A useful check is that Cards.Brush returns the same colour for each literal hex used here as before, including the alpha forms like "#14FFFFFF". The banner and chips should render identically afterwards.